The robot-building test sets up its scene by creating a throwaway "Hand" GameObject and passing it into every snap and drag call. Each part is also spawned in a way that skips the path a player actually uses to put parts in the world. As a result the test exercises a shortcut rather than real placement and dragging, and every call carries boilerplate. The test should build the same robots the way a user would, by placing parts and dragging them onto each other, with no hand plumbing in the test body.

Right now `BuildRobot` builds its own `Hand` with `new GameObject("Hand").AddComponent<Hand>()`, spawns four parts with `BuildRun.Spawn`, and joins them with `BuildRun.Snap(hand, ...)`. The file-browser test later does the same thing inline. It creates a second ad-hoc `Hand` and passes it to `BuildRun.Drag` together with a freshly spawned beam. Because a bare Hand component is made outside the normal scene setup, these tests probably never touch the real placement flow or the real hand. They also repeat that setup in several places.

The helper API I want is `BuildRun.Place`, which puts a part into the world the way the UI does and can take an optional label. I'm passing "dc motor" for the DCMotor, which I assume is how that part is identified in the place flow. Alongside it I want `BuildRun.Drag(part, fromSocket, target, toSocket)`, which finds the hand itself. I prefer this to keeping `Snap` with a hidden hand parameter, because drag is the user-level action and it keeps one code path for joining parts. I'm moving the motor, side block, beam and extra beam to z = 2 so that freshly placed parts don't start on top of the block at the origin before they are dragged. Whether that offset is really needed still depends on how `Place` positions parts, which I still need to check.

The socket indices (1→0, 0→1, 2→2, and 1→1 for the extra beam) stay the same. The last drag must still return the `Robot`, and grouping `block` with `motor` afterwards should behave as before. The save test should still list "Ant" and "Rover", and "Save" should still be non-interactable at the start. `BuildRun` itself has to gain `Place` and the hand-less `Drag` overload for this to compile.